The Loading component creates an `AsyncOperation` by hand in a field initializer, even though Unity is meant to hand that object out itself. Its colour field also has the unclear name `_color1`. The field should start unset. The fade-field name should say it holds the black panel's colour. The fade-out must behave exactly as it does now.

Right now `oper` is set with `new AsyncOperation()` when the MonoBehaviour is built. An `AsyncOperation` is probably only meaningful when Unity returns it from an async load, so an instance built by hand tracks nothing. It is probably replaced once `LoadScene` starts a load, but I still need to check that every read of `oper` comes after that assignment, because it will now be null until then. I am leaving it unset rather than keeping a placeholder object, because a placeholder hides a missing load instead of failing where it happens.

`_color1` takes a copy of `blackPanel.color` in `LoadStart`. The coroutine then lowers its alpha by 3 × deltaTime each frame and writes it back until alpha is no longer above zero. I am renaming it `blackPanelColor` so it is not confused with `_color`, which is set to transparent black. The loop keeps the same condition and rate. A check should confirm that the panel still fades out fully and that nothing touches `oper` before it is assigned.